Several test classes each carry their own copy of the same small SQLite helper, which opens a connection, binds @p0, @p1… parameters and returns a scalar. The copies can drift apart. The tests should share one definition so that a fix or tweak happens in one place.

This test class has a private static Sql(conn, sql, args) that opens a SQLiteConnection, adds each argument as "@p" + i and returns ExecuteScalar. Count wraps it with Convert.ToInt64. Another test class holds a copy that differs only in naming its first parameter db, and a third has Lpar, which does the same thing against MainFormUtils.connectionStringSqliteDB without parameters. I want one shared static helper class in the Tests namespace. Each class can then pull it in with "using static", so existing calls like Count's stay textually unchanged. I prefer that to a base test class, because these classes probably already have their own structure and inheritance would couple them. Lpar can call the shared Sql with no args.

Behaviour must not change. Parameter names stay @p0, @p1…, each call still opens and disposes its own connection, and the first column of the first row is still returned. I also need to check that no other local member named Sql shadows the imported one. The existing tests that use Count and Lpar are the check: they should pass unchanged.